Some local variable names in the eCommLib HTTP helpers are misleading. In SubmitProductUpdate, a local has the same name as its type, GetUpdateProductResponse. In two GET helpers, the HttpResponseMessage returned by GetAsync is held in a variable called request. Readers can easily mistake these for the type or for the outgoing request. Rename them so each name says what the object is. Behaviour must not change.

In SubmitProductUpdate, the local holding the result of UpdateProduct is called GetUpdateProductResponse, the same as its type. That makes `var GetUpdateProductResponse = new GetUpdateProductResponse()` hard to read. It is also returned both from the catch block and at the end. In the two GET helpers, one awaiting httpClient.GetAsync and one blocking on .Result, the using-declared HttpResponseMessage is named request. Its StatusCode and Content are read off that name, so it reads as if we were inspecting the outgoing request. I will name all three locals response. That is the obvious name, and it does not clash with the existing request variable of type GetUpdateProductRequest in SubmitProductUpdate, which stays as it is.

This is a pure rename. I am deliberately not touching the blocking .Result calls, the catch that swallows ex, or the status-code check. Those would be behavioural changes and belong elsewhere. The same kind of cleanup is going on in sibling files (proditem to products, eccc to eComm, GTB to returnList), so this fits a consistent naming pass. The only risk is a missed reference, and the compiler catches that. I need to check that every use inside each method's scope is renamed, including both returns in SubmitProductUpdate. No new test is needed beyond the existing build and whatever tests already cover these helpers.